A brand-new account reports tutorial step 0 at login. The first chapter, which waits for the prologue, is step 1, so the client cannot enter the tutorial from the login value alone. New users should start at step 1 so that TitleTask can use the login value directly.

Today the tutorial test logs in and expects the server to report step 0. It then calls `StartTutorial(1)` with a hard-coded number. That hides the mismatch: the login data says 0, but the first real chapter ("Tutorial01" at `tutorial_list[1]`) is step 1. I could map 0 to 1 in the client. It is cleaner for a new user to start at 1 on the server, because the number in `_LoginData.tutorial_no` then means "the chapter to play", and TitleTask can pass it straight through, prologue included.

The test should start the tutorial from `WebAPI._LoginData.tutorial_no` and check that `manager.tutorial_no` is 1. There is one edge case: once the recorded responses run out, the server's own answer for an unsaved user must also be 1, not 0. The login test's assertion and its comment about step 0 need the same update. Other tests that read PlayerPrefs probably also need to pass an explicit default of 0 to `GetInt` and `GetFloat`; I still need to check why.